Several bootloader UI tests depend on assumptions that do not hold. The firmware download check also asserts that the byte right after the 16 written bytes at 0x2000 is still 0xFF, which is not part of what the hex file writes. The bad-flash-cell test switches the product ID only after the window is already loaded. And closing the test window leaves another MDI child maximized, which leaks into later tests. The tests should check only what they mean to check and leave the app as they found it.

The download test compares 17 bytes of `m_flash` from 0x2000: the bytes 0 to 15 followed by 0xFF. The hex file only provides those 16 bytes. Whatever sits at 0x2010 depends on how the flash buffer was filled earlier, so it is not something this test should assert. I'll narrow the check to the 16 bytes the file writes. The error-path test sets `g.preferences.product_id = 0x0A04` only after the parse error, the programming-mode error and `replug()`. But the window picks its flash range from the product ID when it loads, so setting it that late probably leaves the range for the old product in place when `Set_Bad_Flash_Cell(0x2005, ...)` runs. I'll move the assignment to the start of the try block, before the first `download`, and add a comment explaining the ordering. The existing `product` capture stays as is, and presumably restores the ID in the finally block.

In the finally block that calls `close<Test>()`, closing a maximized MDI child hands the maximized state to the next child in line. `restore(view, mode)` alone doesn't undo that. After the close, I'll set every `App.Main.MdiChildren` form back to `FormWindowState.Normal` on the UI thread via `App.Do`, then call `restore`. A later test that assumes normal window layout should then see it, whatever order the tests run in.